The test harness's Game class has a static Find(name) that only forwards to Player.Find. Tests reach scene objects through two names for the same lookup. We want tests to call Player.Find directly, so there is one obvious way to find objects and less wrapper code to maintain.

Game.Find(string name) does nothing but return Player.Find(name). It is public and static, and the test classes use it everywhere to reach objects such as car1, OutsideCamera, MainMenu and drivingstyle. Inside Game, PickUp also calls it in its WaitUntil condition, checking that "end" + n and "Main Camera" are both active. The wrapper adds no behaviour and only hides which class actually owns the lookup.

I'll delete the wrapper instead of keeping it as an alias. I'll change PickUp's lambda to call Player.Find, and switch every Game.Find call in GameplayTests, LevelSelectionTests and MenuTests to Player.Find. Any other project files that call Game.Find still need checking, because once the method is gone they will fail to compile. The behaviour doesn't change, since each call resolves to the same lookup. The existing tests, such as the pick-up flow, are therefore enough to confirm nothing moved.